The read methods for pChangeFriendPermissionsAction, pChangePasswordAction, pChatAction and pChatEvent repeat a wordy pattern. Every field branch declares a throwaway local for the new instance, notes it with the reader, then copies it into obj. Plain numeric fields are also read into a temporary before being assigned. This noise makes the methods hard to scan and to compare against each other. I want these methods tidied so that lazy creation and scalar assignment read directly. Deserialization must behave exactly as it does now: same instances, same field values, same "Specified" flags, and the same extension-data handling.

Each of these Read methods loops over field numbers and creates the target object lazily on the first field it meets. If no field arrives at all, it creates it after the loop. Today every one of those creation sites is the same three steps. It declares a local named created of the concrete protocol type, passes created to ProtoReader.NoteObject along with source, and then assigns created to obj. For the Int64 and Int32 fields, friend_id, permissions and old_user_id, the value goes into a named local first and is then copied onto obj. Nothing here is wrong. It just makes every case body noticeably longer than it needs to be.

Since obj already has the concrete type in each method, the intermediate local serves no purpose. I can assign the new instance straight to obj and hand obj to NoteObject. The reader gets the same reference as before, and obj holds the same reference when the branch ends. The only ordering change is that obj is set before NoteObject runs rather than after. If NoteObject threw, the exception would leave the method either way, so the caller sees no difference. For the scalar fields I can assign the result of ReadInt64 or ReadInt32 directly to the property. In pChatEvent, the line setting old_user_idSpecified to true stays right after that assignment, so the flag still follows the value.

One alternative the code suggests is to create obj once before the loop and drop all the per-branch checks. I don't want that. The lazy creation is probably there so a caller-supplied instance gets reused, and so that NoteObject is called exactly once, at the point the first field is read. Moving the creation earlier could change when the object is noted relative to nested reads, such as the sub-item read of the pPlayer source in pChatEvent. I'll keep the structure and only shorten the statements.

The string fields keep their temporary local on purpose. old_password, new_password, message and old_language are only assigned when ReadString returns non-null, so the local is needed for that check and stays. The pChatEvent case for old_language also keeps setting old_languageSpecified to true unconditionally, exactly as now. The sub-item branch for field 4 in pChatEvent only gets the shorter creation line. Its StartSubItem and nested Read logic stays as it is. The default branches still create the object if needed and then call AppendExtensionData. The final fallback after the loop still guarantees a non-null return.

This stays local to these methods. The Write methods and the other Read methods in LorleTix don't depend on the local names being removed. The other Read methods in the class probably use the same verbose pattern, though, and it's worth checking whether they should be brought in line later for consistency. I won't touch them now.

Tests should pin down equivalence. A round trip of each of the four messages with every field populated should return equal values. For pChatEvent, the Specified flags should be set only when their fields are present. An empty payload should still return a fresh, non-null instance. Passing an existing instance should mutate and return that same instance rather than a new one. Unknown field numbers should still end up in extension data. If reference tracking is exercised anywhere, a test should confirm that the noted object is the one returned.